The binding description for shared parameters stores a value kind and a visibility flag. The parameter definition in the shared parameter file already has both, so these stored copies are ignored and can contradict it. Binding should take the kind and visibility from the file definition, and the description should make that clear.

Right now the nested `Definition` class saves `ParameterType` and `Visible` as properties next to the name, categories, group and type/instance flag. Binding a parameter from a shared parameter file means finding the existing definition in the file by name. That definition already has a fixed type and visibility, which the binding cannot change. The two stored values are dead weight at best. At worst a caller sets them and expects them to take effect, or they disagree with the file and nobody notices.

I'm deleting the two properties and their assignments, and adding a note to the summary explaining why. I'm leaving the constructor signature alone for now, so existing callers still compile and both arguments are simply ignored. Trimming the signature would be cleaner but would break every call site at once. Any code that reads `.ParameterType` or `.Visible` on this class will stop compiling, so I need to search the project and update those places. A test should check that a bound parameter takes its type and visibility from the file definition, whatever was passed to the constructor.